Positions on hedging accounts are handled wrongly in several places. The profit-and-loss figures and the risk heatmap only treat demo accounts as position-per-ticket, so hedging accounts get netted when they should not be. Position counts and flatten actions elsewhere use their own different mode tests, so the views disagree with each other. Every consumer should classify accounts the same way, by hedging mode. Separately, when the app crashes there is no lasting record of what went wrong, and unhandled exceptions should be written to a crash log in the application data folder.

In the startup registration, PnlService and RiskHeatmapService each take a per-session predicate and a digits lookup. The predicate today asks whether the session's account mode is AccountMode.Demo. Demo describes the kind of account, not how its positions are booked, so a live hedging account is netted and a demo netting account is split. The status bar's open-position count also tests Demo, and the command palette's flatten tests Active, so three views classify the same account two different ways. The fix is to test AccountMode.Hedging in every one of these places.

I could pull the predicate into one shared helper. For now I keep the inline lambdas so each registration still reads on its own, and I make them all identical. The comment above the registrations also speaks of a "demo test" and needs to say hedging instead. The bunit UiHarness has to register PnlService and RiskHeatmapService with the same Hedging predicate, so UI tests see the same classification as the app. An unknown session still gives null from mgr.Get, which compares false, so it counts as non-hedging with zero digits, as before. There is also a FixSessionState rename from LoggedIn to LoggedOn in the status bar, which I will have to carry through wherever that state is used.

For crashes, I install the crash logger at the top of Main, after the invariant culture is set and before the builder is created. That way failures during service construction are caught too. Tests should pin down that a hedging account shows one position per ticket in both P&L and the heatmap, that a netting demo account nets, and that the status bar and flatten pick the same positions.